Heroes lose their animations when they switch to a mount or collector controller. Those controllers are override controllers built on the hero's default controller, but nothing gives them a base controller, so they animate nothing. Each hero's mount and collector override controllers should pick up that hero's default controller as their base.

Today the registration loop runs for character ids 1 through 3. For each id it registers that hero's default RuntimeAnimatorController from "Animation/<id>/HeroController_Default". It also has the Player0 and Player1 avatar prefabs carry that controller. Nothing handles the AnimatorOverrideController assets that sit beside the default, the mount and collector variants. Their runtimeAnimatorController is probably unset when loaded, so swapping one onto a hero's Animator leaves it without a working base.

Inside the same loop I'll register an AnimatorOverrideController hook keyed on "Animation/<id>/HeroController_". It sets runtimeAnimatorController to the id's default, loaded through Resources.Load with the existing sController path. Using a prefix key instead of separate Mount and Collector names assumes EngineHost.RegisterAsset matches keys by prefix. That still needs a look. If it does, the key also matches "HeroController_Default", but that asset is a plain RuntimeAnimatorController, so the AnimatorOverrideController type filter should skip it. I'll extend the comment to say the mount and collector controllers override the default. A test should load each hero's mount and collector override controllers and check that their base controller is that hero's default.